When the Telnet connection fails at the start of a decoder firmware update, the sequence logs the failure and returns, but the progress bar stays unfinished. The operator is left looking at a bar that suggests the update is still running, even though it has already been abandoned. The bar should be closed out as a failure on this early exit too, so the display matches what actually happened.

In TbDecUpdate.DoSequence(), a failed m_term.Connect() sets m_errFlag, writes a line to TkForm.TbBbUpdateLog and returns. The comment there says the listener, the progress bar and the unit color are all left as they are, so nothing visible marks the run as finished. The fix is to call FinishProgressBar(false) before returning. I'm reusing the existing failure path rather than resetting the bar by hand, so the connect failure ends the same way other errors probably do. Whether that helper also updates the unit color still needs a look. The listener can stay alone: it has a timeout and will stop by itself, and I'll reword the comment to say only that. I should also check that FinishProgressBar is safe to call at this point, before any transfer has started, and that it doesn't assume state that is only set up after a successful connect.

While I'm in this file, I'll replace the string.Format wrappers around interpolated strings with plain interpolation in the BU reply and UDP broadcast log lines. The output text stays the same as long as the logged text contains no braces. The same cleanup is going into the UDP listener files. A test should force Connect() to fail and check three things: m_errFlag is set, the log line is written, and the progress bar ends in the failed state instead of staying mid-run.